The label-handling code does not build against the data layer: the stocktaking lookup for a label's item calls the loader with its result array passed by reference, but the loaders now return their results as output parameters. The project needs to compile again, with the blocking check for an open item stocktaking behaving as before.

Here `Inwentaryzacja.Wczytaj_WgStatusTw` loads the stocktakings with status `StatusInwtaryzacji.InwentaryzacjaTowarów` for `etykieta.WMS.WMS_TowarId` into `inwentaryzacje`. It uses the global `Program` databases, not the `bazaPGT` passed in. The call passes the array with `ref`. Other call sites of loaders like `Wczytaj_WgHalaRodzaj`, `Wczytaj_WgTwRodzaj` and `Wczytaj_WgIdTwRodzaj` are moving to `out`, so this loader's signature has probably become `out` as well. A `ref` argument then no longer compiles.

The fix is to pass `inwentaryzacje` with `out` and leave the other arguments alone. I won't change which databases the call uses or how the check works, since only the parameter mode differs. I still need to check what the loader leaves in the array when it fails. The code that follows uses `inwentaryzacje` to block labels that have an open stocktaking, so a null there would throw where an empty array might not. A test should confirm that a label whose item has a stocktaking in progress is still blocked, and that one without is not.